The embedded Internet Explorer helper leaves browser processes running. Disposing it only hides the window, so iexplore keeps running in the background. Replacing a dead browser can also leave the old COM reference held. Disposing after the browser has died can even start a fresh browser just to release it. Separately, reading Top fails after the browser was closed, though the other properties recover. Disposing should shut the browser down, and no stray processes or handles should build up while the add-in is loaded.

Most properties here go through Application, which checks IsAlive and recreates the COM instance when the browser is gone. Top is the odd one out: its getter reads this.IE directly. After a user closes the window, or after Dispose nulls IE, that getter hits a dead or null object instead of getting a new browser. I'll point it at Application like the others.

Dispose has two problems. It hides the window through this.Visible and then releases this.Application. Both probably route through the recreating getter, so a Dispose on an already-dead browser can launch a new IE only to release it straight away. Also, hiding without calling Quit leaves the process alive, and releasing the RCW does not reliably end it. I'll work on the raw IE field instead. I'll set Visible to false and call Quit through wwUtils.SetPropertyCom and CallMethodCom, still inside the try with an empty catch, because a browser that is already gone will throw. Then I'll release this.IE and null it so the next use recreates it.

The method that creates the instance just overwrites IE. If it runs because IsAlive failed, the old wrapper is never released, so I'll release it first when it is non-null. In NavigateShellBrowser, the Process started for the alternate browser is never disposed, so I'll dispose it right after Start. That only drops the handle and leaves the launched browser running.

Tests are awkward around real COM. Ideally they would check three things: Dispose on an instance whose browser has already died must not create a new one, Top after Dispose must return a value rather than throw, and repeated Dispose calls are harmless.